When a model is exported to SAP2000, every joint (point) load is written under the dead case, whatever case it actually belongs to. A joint that carries only a moment and no force is not written out at all. Point loads should keep their own load case through export. Joints with only moments should be exported too. Any case that only point loads use should appear among the exported load cases. Without this, exported models misstate live, wind and other loadings.

Right now the JOINT LOADS block picks out loads whose Force has any nonzero component and writes each one with LoadCaseName set to KeywordNames.Dead(). The load's own case is never consulted. A pure moment load fails the filter and is dropped, even though the line writer is evidently meant to carry the load's values. InferLoadCases walks only element.Loads, so a case named only by a point load never becomes a defined case. I fix all three places. The filter also accepts nonzero Moment components. The line uses load.CaseName. InferLoadCases also calls Remember for each load in model.Loads, after the element loads, so the dead case still comes first and a repeated name keeps its first definition. I add the new loop instead of special-casing Dead. Reusing the same Remember path keeps deduplication consistent. The importers also have to pass a case when they build a PointLoad, so a round trip keeps the pattern. The ETABS writer gets the matching fix in its point-load pattern and in CollectLoadCases.

Tests should cover three cases. A point load in a non-dead case is written with that case name, and the case is defined in the output. A moment-only joint load is exported. A case shared by an element load and a point load is defined once, keeping the element's definition. I'd also check that the existing dead-case behaviour still holds.